Each drawing tool in EmotionGraffiti.Tools repeats the same canvas wiring in Activate and Deactivate. That wiring clears the active layer, subscribes the mouse and paint handlers, and sets the cursor. The duplication makes it easy for one tool to drift from the others. The tools should share one consistent behaviour, with only the paint handler and cursor differing.

At the moment the Pencil tool's Activate calls TargetCanvas.ActiveLayer(null), subscribes OnMouseDown, OnMouseMove, OnMouseUp and OnPaint, and sets the "Pencil" cursor. Deactivate unsubscribes the same four handlers and restores Cursors.Default. The cross-cursor tool does exactly the same thing apart from the cursor name. The only per-tool parts are the paint handler and the cursor, so I am moving this into a pair of protected methods on the base tool class. Each tool passes its own PaintEventHandler and cursor. The mouse handlers are already overridable members, so the base can hook them directly.

Removal works because delegate equality compares the target and the method. A fresh PaintEventHandler(OnPaint) passed to the unhook method still matches the one that was added. A test should activate a tool, then deactivate it, and check that mouse and paint events no longer reach it and that the cursor is back to default. It should also check that activating twice without deactivating, which would double-subscribe, is not made worse. Any other tools that repeat this pattern probably need the same switch.